In the bank styling code, the helper called GetTemplateSections does not return template sections. It returns the embedded images that could be swapped for a bank-details table. The name misleads anyone reading the editor form or the tests. It should be renamed to describe what it returns, and its callers updated to match. Behaviour must not change.

GetTemplateSections finds the body of the template and returns an array of ImageLoader entries. The existing test shows what it picks: the logo image marked data-exslt-logo is skipped, and so is the footer image after the lineitems table. Only the "Banka" image is returned. TemplateEditorForm uses the array in two places. It uses the count to decide whether replaceBankImageButton is visible. It also uses it in ReplaceBankImage to build the image choices. InsertInto uses it to resolve an index, and throws InvalidDataException when the index is out of range. None of these callers treat the result as sections. I am renaming it to FindBankImageCandidates, which matches how the editor already calls these entries "candidates".

This is a pure rename, so the method body, the index bounds check and the error message stay exactly as they are. I need to update the two calls in TemplateEditorForm, the call in the test, and the call inside InsertInto. While I am here, I am dropping the redundant (XNamespace) cast on the html field, since a string already converts to XNamespace implicitly. The existing test that asserts { "Banka" } is enough to pin this down once it calls the new name.